When a trigger's digital input is bound to a momentary Control Value action, it should be fed to the output manager as a one-shot edge. Today the check tests the wrong action type, so momentary control values are never treated as edges.

When a trigger's digital input is registered, the current code computes edgeOneShot. It requires the action type to be TriggerActionTypes.ContinuousAction and the ControlValueOperation to be Momentary. A Control Value action carries type ControlValue, which is what the other call sites use: the Stream Deck faces, the upgrader and the panel state service. So the condition is effectively never true for the actions it is meant to catch. The comment just above it already says the one-shot applies to a momentary Control Value action. I'm aligning the type check with that intent and leaving the operation check alone.

Toggle and Set control values must still come out false, and so must a Momentary value on any other action type. A test should register a trigger with a ControlValue Momentary action and confirm AddTriggerDigitalInput receives true. It should also confirm that Toggle and Set, and other action types, receive false.